The call journal statistics report undercounts calls whenever the source query returns more than one row for the same time bucket and direction. The outgoing, incoming and missed totals, and their internal/external splits, keep only the figures from the last row that was processed, so earlier rows are silently lost. TotalCallsExternal, which already accumulates, then disagrees with the per-direction external figures. Every matching row should count toward its bucket, so that totals per direction are sums and stay consistent with TotalCallsExternal. The report is wrong today for any data that splits a bucket across several rows.

Right now, for each source row, the loop finds the result row for its bucket. It then branches on the "outbound" column: 1 means outgoing, 0 means incoming, and anything else counts as missed. Inside each branch the direction's total, internal and external columns are assigned directly from the row's "count" and "internal". The comment even says every bucket and direction is expected to appear only once. TotalCallsExternal is the one exception: it accumulates by adding the external column that was just written. So when two rows share a bucket and direction, the per-direction columns hold only the last row's values. TotalCallsExternal, though, has added both rows. The two disagree, and the report is short.

The fix is to make every direction column accumulate, the same way TotalCallsExternal already does. Each assignment becomes the result row's current value plus what the source row contributes. For TotalCallsExternal I will add count minus internal from the source row directly. The alternative is to keep reading it back from the direction's external column. After the change that column holds the running sum, so reading it back would add earlier rows a second time. I could instead pre-aggregate in the query, or group the rows before the loop. But the loop already has the natural per-bucket spot to sum into, and doing it here keeps the change local. I will also rewrite the comment so it describes summing rather than overwriting. The rule stays that missed calls never add to TotalCallsExternal.

The edge cases depend on the starting values. Accumulating assumes every result row begins with zero in all of these columns. If they start as DBNull, the cast to int will throw. I need to confirm how the result rows are created when a bucket is first seen, and that the columns are int typed with zero defaults. It also still needs a look whether the query can legitimately return duplicate bucket/direction rows, or whether that comes from something upstream. Either way, summing is correct for disjoint rows.

A test should feed two rows for the same bucket with outbound 1. They should have different count and internal values. The test should then assert that TotalOutgoingCalls, OutgoingCallsInternal and OutgoingCallsExternal are the sums, and that TotalCallsExternal equals the sum of the external parts. The same test should be repeated for incoming. A missed row with some other outbound value should leave TotalCallsExternal untouched. A single-row case should give the same result as before.